The test scene has no real ship to stand on. The tile and wall managers are bare objects, so the player never lands or walks into a wall. Other tests now need the player to fall onto the ship's decks, walk, stop at walls and drop through gaps, and loot to fall and lie on the floor. The travel tests still assume a floorless world with exact spawn heights. They need to keep passing once gravity and real floors apply. That means portals and exits the player can actually reach, and checks that don't depend on where the player comes to rest vertically.

Today the travel fixtures put the ship's outgoing portal at (12, 0, 0) as a trigger box at default scale. The exit prefab has four spawn spots 10 apart and nothing under them. The door test asserts exact positions: (-221.5, 9.5, 0) after using npc2108 and (-20, 0, 0) after the ship door. With the ship now a real mesh offset to (10, -6, 0), and the player standing on a deck near y -7.5, a player at y 0 would fall away from that portal. An exit with no floor would let the player drop forever after travel.

So I move the ship portal down to (12, -6, 0) and scale it to (2, 4, 2) so its trigger spans the player's standing height. The same goes for the NPC-style trigger prefabs built by the helper. Under the exit I add a solid floor child centred at x 15, y -1, scaled 40 by 1 by 4, so it covers all four spawn spots from x 0 to 30. Arriving players then land instead of falling. The multiplayer portal probably needs the same move, and the world tests' NPC the same scale.

For the door test, the resting y now depends on where physics drops the player. So I pin only x: -221.5 after using the NPC and -20 after the ship door. That still proves the teleport went to the right place without tying the test to fall timing. I'd rather not freeze gravity in these tests, because the whole point is exercising the real floors.